Enemies standing in a thunder skill's area should take damage again every half second while they stay inside it. At the moment the repeat damage fires only now and then, or not at all, because it depends on exact float timing. That makes the skill unreliable.

Right now OnTriggerStay2D applies repeat damage only when (Time.time - timeHit) * 10 % 5 == 0. That is an exact float equality on frame-dependent times. Time.time almost never lands on a clean half-second offset from timeHit, so most intended ticks are skipped. timeHit also never moves forward, so even when a tick does fire the cadence is measured from the first hit and not from the previous tick. I could round or add an epsilon to the modulo check, but it would stay fragile against frame rate. A plain elapsed-time check, Time.time - timeHit >= 0.5f, fires reliably on the first frame past the threshold.

That check only works if timeHit is reset to Time.time whenever a tick applies, so the next tick is measured from the last hit. The existing guards stay as they are: timeHit != 0 (no initial hit yet) and timeHit != Time.time (same frame). The timeHit != Time.time guard is probably redundant now that the elapsed check exists. The enemy and thunder tag checks stay unchanged. Where timeHit is first set, probably in the enter handler, still needs a look so the two stay consistent. A test should keep an enemy in the zone for about 1.6 seconds and expect exactly three repeat ticks at most frame rates. It should also check that an enemy that has no initial hit takes no ticks.